Tidy the translation-table loading code and the similar spots across the project. Remove redundant calls such as ToString() on values that are already strings and temporaries used only once. This makes the code easier to read, and the application's behaviour must not change at all.

In this file the loop over tables builds each file name into a local (f1, f2) just to assign it to File1T and File1B two lines later. The XML loop calls reader.Name.ToString(), but reader.Name is already a string, so the call does nothing. Both are clutter. I'll assign the concatenated names directly to the table properties and use reader.Name as is. I'll leave the case-insensitive String.Compare against LangTag untouched. The "X2" formatting and the "t…t.txt"/"t…b.txt" pattern stay exactly as they are.

The same cleanup runs across the other files. It covers redundant ToString() on names, guids, paths and ports, single-use locals, and explicit (byte) casts on the constant 125. I still need to confirm that getGuid() and Name really return strings where I drop ToString(). In the loops that took an int from fileInf.Name[i], I need to check that formatting the element directly with "X2" gives the same hex as before. Every change should be purely mechanical. A useful check is that the generated file names and parsed tables match before and after.